Spawned objects appear at x = 0 instead of at their start position unless something sets their start and end positions before they are enabled. Zombies also never get the last speed in the speed list. Objects should spawn at the correct edge on their own and should be able to use any configured zombie speed.

Right now OnEnable puts the object at startPos and a random y between objectMinYPos and objectMaxYPos. The existing comment says startPos is only set by SetstartPosAndEndPos, so that method has to run before the object is enabled or the object spawns at x = 0. Nothing in this class calls it. Unity sends Awake once, before the first OnEnable, so calling SetstartPosAndEndPos from Awake guarantees the position exists at the first spawn. That is better than making every spawner remember to call it. SetstartPosAndEndPos stays public, so an outside caller that invokes it still works. Once this is in place the warning comment no longer applies and can go.

The second bug is in index. Random.Range with integer arguments excludes the upper bound, so subtracting 1 from zombieSpeed.Length means the last speed is never picked. With a length of 1 the range collapses to (0, 0), and Unity probably returns the minimum for that. Passing the plain Length fixes this. It still assumes the array is not empty. A test should check that objects of both tags start at startPos, not 0, after Awake and OnEnable, and that every index into zombieSpeed can come up.